The rider-control scripts name their RiderAnimControl reference `raiderAnim`, which looks like a typo for "rider". The misspelling is repeated in PilotCollision and in the knee, elbow, hip, shoulder and helmet scripts, so searching for rider references misses them and readers hesitate over the name. The field should be spelled consistently with its type in every one of these scripts, with no change to behaviour.

In PilotCollision the private field `raiderAnim` is set at start from the root's RiderAnimControl. Later it is read for `playerNumber`, which decides whether a crashed part moves to layer 11. The same field name, with the same misspelling, appears in KneeControl, ElbowControl, HipControl, ShoulderControl and Helmet. There it gates torque on crash state and reads `Moto2.balance1`/`balance2`. In Helmet it also writes `helmetOn`. I'm renaming it to `riderAnim` in all of these. Every use is private to its class, so no outside code or serialized data should depend on the name, though a quick search for any remaining `raiderAnim` reference is worth doing. That includes the comment in ShoulderControl that names the field.

PilotCollision also keeps a second field, `animcontrol`, assigned from the same component. Merging the two would be a reasonable cleanup, but that goes beyond a rename and touches more call sites, so I'm leaving it out of this change. There is no behaviour to test. The check is that the project compiles with no leftover references and that crash layering and balance torque work the same for players 1 and 2.